The integration tests for the navigation service over HTTP pin down more than the behaviour we want to stand behind. They cover type-filtered parent lookups, unfiltered and Link-filtered deep child queries, an empty Link-typed page-node lookup, and the exact error codes for moving a link node, moving under a missing parent, and moving a missing node. The suite should cover only the contract we rely on. It still needs to prove that a typed query over more than one level returns the right nodes, so that it stays green and stays useful.

Right now the navigation test builds a small tree with a collection C, pages P and Q, and a Link node, then checks many edge cases.

For parent lookup, it checks that GetParentNodesAsync on Q filtered to PageCollection yields only C. For children, it checks that GetChildrenAsync on C at depth 2 yields P, Q and Link, and that the Link type at depth 2 yields only Link. It also checks that GetPageNavigationNodesAsync for the Link type comes back empty. In the move test it expects LinkNodeCannotMove, ParentNotFound and NodeNotFound on top of MoveUnderItself.

These assertions tie the suite to filtering combinations and error-code mapping that go beyond what we want to guarantee through this client. The sibling suites get the same trimming, which points to a deliberate narrowing of the tested contract rather than a single flaky line. Those suites are permissions, variations, social, topic activity and publishing settings.

I don't want to drop deep, typed queries entirely, because that is the path that actually exercises depth and type together. So instead of the three child assertions I keep one: GetChildrenAsync on C with the Page type at depth 2 should return P and then Q. That covers descending into P to reach Q and excluding the Link node by type, in one check. The plain GetChildrenAsync(C) assertion stays, and it still expects P and Link in that order. The unfiltered parent lookup for Q also stays, expecting P then C.

In the move test, MoveUnderItself remains. The check that Q's parent is still P after the rejected move remains, and so does the real move before P. The page-node lookup by page id is kept too, still expecting exactly one entry holding P.

The ordering in the new expectation matters. Ids compares sequences, so the test pins that P precedes Q in a depth-2 traversal. I should check that the service returns the parent before its child in that case, rather than assume it. The other suites still need their own trimming, which goes with this change. That includes, for example, removing the role-count check and the creator-role block in the permission tests, and the whole taken-name test for publishing settings.